The experiment window has two problems. When it opens, it appears but does not take focus, so the subject's keypresses go elsewhere. Its request label at the top is also too short, so a long multi-line request gets clipped. The window should come up focused, and the request text should have enough room to show in full.

When the experiment form is shown, the code sets TopMost, calls ShowBlank and then Show. Show makes the window visible but does not give it focus, so key input can stay with the main window. I'll call Activate right after Show. The main form will probably also need to show the stimulus screen and activate frmExp once OnExpShow returns, and that is worth a look alongside this.

In Arrange, lblRequest is 90 px tall, which cuts off longer prompts. I'll raise it to 140, a 50 px gain, and push every control below it down by the same 50. The lblVisu row moves from 110 to 160 and Mode5TrackBar from 165 to 215. lblText moves from 215 to 265, and its height changes from h - 345 to h - 395 so its bottom edge stays where it is. The button slot layout below is computed separately and should not move. A test should check that the window is active after showing. It should also check that no controls overlap at the default client size, and that lblText keeps a positive height at small heights.